The Recommended Apps list breaks when more apps are shown than there are entries in Properties.BlockColors, because the row colour lookup goes out of range. Each row should still get a colour, with the colours starting again from the first when they run out, so the list opens normally however many apps are recommended.

Today each row in the recommend list is built with an index that counts up per shown app, and the row reads Properties.BlockColors at that index directly. With more shown apps than colours this throws. I want the lookup to wrap with modulo over BlockColors.Length. That is simpler than clamping to the last colour, and it keeps the alternating look the colours give. The index stays counting up at the caller, and only the read changes. The comment there should no longer call an out-of-range lookup expected. The row-side comment that idx must be in range also goes. While in these coroutines, I also dispose the web requests once they are done.

The screen test for job 14 should pin this down. It should cut BlockColors to two entries, open the list, and check three rows still appear. The first row should keep its expected colour, and the third should share the first row's colour. That shows the wrap happens instead of an exception, and that the starting colour does not change.